In the unpaid-debt detail form, opening an existing debt loads its header on a background thread that touches the form's controls. This causes cross-thread problems and unreliable loading. Converting a debt into a ticket disposes the form before the ticket window opens. Both should work reliably, in a predictable order.

In MODIFICAR mode, Ficha calls CARGAR_LINEAS on the calling thread. It then starts a new Thread on CARGAR at Highest priority, with no argument. CARGAR is a form method that fills controls, so this updates the UI from a worker thread. It also races with the modal display and with whatever the user does next. The sister optica form and the clients and references forms use the same pattern, and all of them are getting the same treatment. Calling CARGAR(LID_LOCAL) directly keeps the order fixed: lines first, then the header. It also passes the ID explicitly instead of relying on the zero-means-LID_LOCAL fallback. I'm choosing this over marshalling with Invoke because the load is small and a plain call is simpler to reason about.

In the ticket-from-debt path, Me.Dispose runs before FRM_FACTURAS_DETALLE is created and shown. The form then keeps working after it has been torn down. Moving Dispose to after the ticket form closes fixes that. A test should open an existing debt and check that the header fields are filled in when the form appears. It should also check that creating a ticket opens it with the right LID_FACTURA.